The Initialize-* model cmdlets, such as the IPSecVpnTunnelProfile one, ask for their verb from the wrong PowerShell verb group, so the module won't build cleanly. They should build and load as ordinary Initialize-<Model> cmdlets, with no unused imports left behind.

InitializeIPSecVpnTunnelProfile declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably fails to resolve and the class doesn't compile. The file also imports EvteTo.Bindings.Nsx.Policy.Helpers. Nothing in the class body seems to use it, but I still need to confirm that before I drop the import.

I'll switch the attribute to VerbsData.Initialize rather than write the literal string "Initialize". That keeps the verb tied to PowerShell's approved-verb constants, and it matches the other Initialize cmdlets I'm fixing the same way (IPSubnet, RAConfig, StatItem and so on). The constant's value is "Initialize", so the cmdlet name, ConfirmImpact.None and the OutputType stay the same. A test should check that the module compiles, that Initialize-IPSecVpnTunnelProfile is exported under that name, and that importing the module gives no unapproved-verb warning.